The default of two export decimal places is typed out as a bare literal in several places. It appears in the property initializer of the settings class, in the fallback used when a loaded value is out of range, and in a similar settings class elsewhere. These copies can drift apart silently. I want one shared definition of the default so that every place agrees and a future change happens in one spot.

Today `ExportDecimalPlaces` starts at a hard-coded 2 in this settings class, and it starts at 2 in a matching class in another file. The normalization step that runs after loading also resets any value below 0 or above 6 back to a literal 2, and the comment above that check says so. Nothing ties these three 2s together. If someone changes one, fresh settings and repaired settings could end up with different defaults. I'll point all of them at a single constant in `SimpleFlatographyConstants`, which probably already holds other shared values. I'll use a constant rather than read the value off a default instance inside the normalizer, because a constant is simpler and works the same from both classes. It also avoids allocating settings objects just to learn a number.

The valid range of 0 to 6 stays as it is. So does the call order, where `EnsureDecimalCsvDelimiterCompatible` still runs after the defaults for both separators are set. The comment's example of 7 or -1 becoming 2 stays true only while the constant is 2. I need to confirm the constant is 2 so behaviour does not change. A test should pin down three things: a new settings object has the constant's value, out-of-range values such as 7 and -1 normalize to it, and boundary values 0 and 6 are kept.